Some local variables in the game's scripts have names that say nothing about their purpose. Examples are the tutorial page counter in the continue-button handler and the random index for the pass sound. The code should read clearly so maintainers can follow it, with behavior left exactly as it is.

In tutorialContinueBtnClicked, the loop walks allTutorials. When it finds the active page, it stores the index in temCounter and deactivates that page. If temCounter + 1 is still less than allTutorials.Length, it activates the next page, and otherwise it falls into the else branch. The name temCounter suggests a temporary counter, but the value is really the index of the page that is currently showing. That makes the next-page logic harder to read than it needs to be. I'm renaming it to activePage. Every reference changes together: the assignment, the SetActive(false) call, the bounds check and the activation of activePage + 1. Because of that, the comparisons and indexing stay identical.

The same problem shows up elsewhere. In the car sound code, the random pass-clip index _n becomes passIndex, and other scripts probably need the same treatment. This is a pure rename, so I'm not restructuring the loop or the bounds logic. No behavior should change. A quick check that continuing past the last tutorial page still takes the else path is enough.